When the visualizer disconnects while the source handler still has frames queued, those frames can be turned into data after pmd_sdk is closed. A disconnect should discard whatever backlog remains, so that no frame is processed against a closed connection. Reconnecting afterwards should still deliver frames normally.

Today sourceDataHandler waits on sourceDataQueueSem and then loops while sourceDataQueue.Count is above zero. It dequeues a source and calls pmd_sdk.getData on it, with no lock tying either step to the disconnect path. The disconnect path stops streamReceiverThread and then closes pmd_sdk. Any backlog already in the queue is still drained afterwards, and getData runs on a closed connection. To fix it, I take a lock on sourceDataQueue around the emptiness check, the Dequeue and the getData call, and break if the queue is empty. On disconnect, after the receiver thread is gone, I clear the queue under the same lock before closing pmd_sdk. Because that lock waits for any getData in progress, no frame is processed once the close begins. Only checking a flag would still leave a window between the check and getData.

The existing connect/disconnect test should pin this down. While connected, it builds a source from pmd_sdk.Update and getSourceData, pushes 10000 copies into the queue under the lock, and releases the semaphore. It then clicks disconnect and waits for "Disconnected". At that point the queue must be empty. At the end, after reconnecting, it should wait for a frame to show that data still flows.